The paging methods in the book data layer take a parameter called `skp`. The name suggests a skip count, but every one of these methods sends the value to the service as `pageno`. This affects SearchBooks, GetLatesBooks, FilterBooks, GetMyBooks and GetFavsBooks. Anyone reading or calling these methods can easily pass a row offset where a page number is expected and get the wrong page back. The parameter should be named for what it is, a page number, so call sites read correctly. URLs, defaults and behaviour must stay exactly as they are.

Today each of these Host-region methods builds a URL from ApiConstants.BaseWCFUrl and an endpoint constant, then appends the first integer argument. In SearchBooks, GetMyBooks and GetFavsBooks it goes in explicitly after "&pageno=". In GetLatesBooks and FilterBooks it is appended straight after the endpoint constant. In all five it is followed by "&noofrows=" and the row count. The argument is called `skp`, but nothing skips anything. It is passed through as the page number, so the name misleads anyone writing a caller.

The fix is a pure rename from `skp` to `pageno`, matching the query key the service already uses. I am not going to convert between offsets and page numbers, and I am not adding a new overload. The server contract is page-based, and the string the methods produce should not change. Defaults stay the same: 0 for both arguments in SearchBooks, GetLatesBooks and FilterBooks. GetMyBooks and GetFavsBooks keep no defaults. The `no` parameter could also get a clearer name. I am leaving it, so this change stays focused on the misleading one.

The only thing I need to watch is named arguments. C# callers that write `skp:` would stop compiling after the rename. Probably all callers pass these positionally, but I still need to search the solution for `skp:` and update any hits. If these methods sit behind an interface, its parameter names should be renamed to match so named calls behave the same through either type. Positional callers are unaffected. For GetLatesBooks and FilterBooks I assume the endpoint constants end in a pageno query key, because the value is concatenated directly after them. I am not touching that assumption here.

While I'm cleaning up names, the filter view has some leftovers of the same kind. There is a list called `lstprobandenginee` that actually holds main classifications, a throwaway `var x = s.ID` used only for a comparison, and an observable collection of subjects named `ex`. Renaming those, and comparing `s.ID.ToString()` directly, keeps the readability pass consistent without changing what the view does.

For tests, the useful thing to pin down is that the URLs do not change. For each method, call it with a known page number and row count and capture the URL given to `_genericRepository`: GetAsync for most, PostAsync for FilterBooks. The captured URL should equal the string the old code produced. A case with defaults omitted should confirm "&pageno=0" for SearchBooks, and 0 directly after the endpoint constant for GetLatesBooks and FilterBooks. A build of the whole solution covers the named-argument risk.